The kingdom labels on the map never react when the map's additional-info toggle (KingdomsView.AdditionalInfovisible) changes. Each kingdom icon keeps showing its label in whatever state it started in, so switching extra info on or off has no visible effect on the kingdom labels. Each kingdom's label should follow the map-wide setting. It should animate smoothly into the shown or hidden state and then stay there, matching what players expect when they flip the toggle.

At present KingdomsInfoView.Init builds the wonder icon sprite and calls Label.Init(data), and after that nothing ties the label to KingdomsView.Instance.AdditionalInfovisible. KingdomUILabel already has SetAdditionalInfoVisibleForce, which snaps to a state, and a Tween, but nothing drives either one from the map flag. I'll give each KingdomsInfoView a cached bool and compare it against the flag in Update. When they differ, it updates the cache and tells the label. I poll instead of subscribing because the flag seems to be a plain field with no change event that I can see. A per-view comparison costs almost nothing, and it also sidesteps the need to unsubscribe when views are cleared. One edge case: the cache starts false, so a view created while the flag is already false makes no call. That should be fine as long as labels start hidden, but it's worth checking.

On the label I'll add SetAdditionalInfoVisible(bool). It plays Tween toward the requested direction and sets onFinished to call SetAdditionalInfoVisibleForce(visible), so the end state is always exact. I replace the onFinished list rather than adding to it. That way rapid toggles don't pile up handlers, and only the latest direction wins. A test should flip AdditionalInfovisible, run a few frames, and assert that the label ends in the matching state, then flip it back.